Two problems in the localization value formatters and type conversion need fixing. When BurstTriggerUpdateRateFormatter, RetryTimeFormatter or MicroSecFormatter get text that is not a number, they should not return the result for the previous value. Burst and retry should give an empty string and MicroSecFormatter should give null. Also, SystemLanguageConvertor.ConvertValueToNativeType should recognise integer type names such as "UInt32" on a machine set to Turkish culture.

For the formatters, I suspect they hold the last converted number in some state, or fall through to it, so a failed parse leaves the earlier result in place. A call with "abc" then returns the text of the value from the call before. The fix should make a failed parse produce a result of its own: an empty string for the burst and retry formatters, null for MicroSecFormatter. One test can pin this by formatting a valid value first ("32000" or 100) and then "abc" on the same instance. I build the expected numeric strings with ToString on the literal so the assertions do not depend on the current culture's decimal separator.

For the converter, the type-name match is probably culture-sensitive. Turkish casing maps "I" and "i" to dotted or dotless forms, so "UInt32" no longer matches its lowercase or uppercase key. That match needs an ordinal or invariant comparison. I still need to check where that lookup lives. The test sets the thread culture to tr-TR, converts "UInt32" with "5", and asserts both success and the typed value 5u. It restores the previous culture in a finally block so other tests are not affected.